Rows in the daily task list sometimes show the wrong controls. A row can keep a success mark, a "not OK" button, a remaining-days or unreached label, an extra text, or a reward slot left over from a task displayed in it earlier. A task that still needs work can also lose its progress text and go-to button. The list looks inconsistent, and players may tap controls that do not belong to the task. Each row should show exactly the elements for its current task's state, reach type and rewards, no matter what the row displayed before.

The item's refresh code switches children on and off branch by branch, but many branches only set some of them. In the state block, the branch that shows successButton_ and the mask hides the progress text and go-to button. The other branch only hides successButton_ and mask_, so it never brings those two back, and neither branch touches text_. In the reach-type block, one branch hides progress, go-to and unreachedText_ but leaves successNotOKButton_ as it was. The Energy branch shows unreachedText_. Any other reach type touches neither. Rows are probably reused across tasks, so whatever the last task enabled stays visible. That would explain the stray buttons, labels and reward slots.

I want each branch to set every element it is responsible for, not only the ones that differ from some assumed default. The non-success state branch turns progressText_ and goToButton_ back on, and both state branches turn text_ off. The reach-type chain gets a final else that hides successNotOKButton_ and unreachedText_, and the first branch also hides successNotOKButton_. In the limitWeekPackage path, after filling in the "剩余" days text, I explicitly show unreachedText_. Otherwise the reach-type chain would have just hidden that label. I considered resetting everything once at the top of the refresh, but matching states inside the branches keeps each branch readable on its own and fits how the method is already written.

Reward slots have the same problem one level up. The second reward group enables rewardGroupText2_ but not its parent container, which some other path may have hidden. So when there are at least two group items, I activate the parent as well. In the branch that sets rewardText_ to "奖励：" and hides rewardText2_, the fourth group's parent container also needs hiding. Otherwise a leftover fourth reward stays on screen.

Ordering matters. The later limitWeekPackage block and other code may override what the reach-type chain sets, so the explicit show after the day count has to come last. A test should refresh one item with a sequence of tasks: completed, then in progress, Energy, limitWeekPackage with an expiry date, a reach type outside the named ones, and reward counts from two groups down to one. After each refresh it should check which children are active, so that nothing from an earlier task survives.